The tests find each sample project by a numbered folder name such as "013_Ch7CSEx4Cli". The sample folders no longer carry these numeric prefixes, so the tests look in folders that are not there. Every test should find its project by the folder's plain name, so the suite runs against the current layout again.

Right now the encryption echo test builds the client log path with Path.Combine from Programs.Root, "013_Ch7CSEx4Cli", "bin" and @"C:\EncryptLog.txt". It also calls Programs.Run with that same prefixed folder. Because the last argument is rooted, Path.Combine probably returns just C:\EncryptLog.txt, so the log path may not depend on the folder name at all. Programs.Run does depend on it, though, and that is the failing part. I will use the plain name "Ch7CSEx4Cli" in both places. The log path then stays consistent with the Run call, and the service log under Programs.HostFolder does not change.

I could teach Programs.Run to strip or match a numeric prefix instead. That would hide the real folder names and make it ambiguous which project a test means. It is simpler to write the actual names. The same rename applies to the other test files, for example AppState, AuthClient, EmployeeXml, SoapSerializer, ParmEncoderClient and RemoteTimeClient. The theory data in those files needs it too. I should also check for any remaining prefixed strings elsewhere. The test itself needs no new assertions: it should still check that the output starts with "Returned string was 'This is a test!'" and that both logs grow.